In TutorialBattleManager's tutorial intro coroutine, the exclamation-mark UI object sits in a variable called `obj`. The name says nothing about what it holds, so the placement code is hard to follow. It should get a descriptive name, with no change in behaviour.

The coroutine waits 1.2 seconds and then creates the "Animation/UIAnimationExclamation" UI under the UI camera. It converts MyCharacter's world position into screen space and then into UI world space through RsGUIManager.ScreenToWorld. It copies that x value, plus 0.02, onto the object's position. The only name for the object is `obj`, which tells a reader nothing. In the same class, other generic names like `list` and `elm` are getting the same cleanup. I am renaming the local to `exclamation` and updating both places that read or write its transform.

Other approaches I could take, like pulling the placement into a helper, go beyond a pure rename, so I am leaving them out. The risks are small: I must not shadow another local named `exclamation` in the coroutine, and I must catch any later use of `obj` in this method. I still need to check the rest of the method for those. No test should change. The exclamation mark should still show up at the same horizontal offset from the player.